The appraisal viewing window's code-behind is hard to read because of sloppy and unclear names. Several locals and named elements carry doubled letters or meaningless labels, such as a connection called connn, a list called controlss, a grid called Formm, and a header element whose name says nothing about its role. A summary comment also has a typo. Please give these clear, descriptive names and tidy the redundant casting code, without changing how the window behaves. Where the same element names appear in other forms or controls, rename them there too so the project stays consistent.

This window's code-behind works, but its naming gets in the way. The constructor path opens two separate SQLite connections in using blocks. Each is named connn, which looks like a typo for conn, the field it is built from, so the two are easy to confuse. The font-size switch resizes the first row of a grid called Formm for cases 1, 2 (and default) and 3, setting 108, 118 and 145 pixels. In the button-click handler that resets backgrounds, a list named controlss only ever collects Button children before they are set to transparent. The method that builds a list of controls starts with an element called Kuningas, and that name says nothing about its role.

I'm treating this purely as a rename and tidy. The local connections become connection, the grid becomes FormGrid, the list becomes buttons (it is still a List<Control>, and only Buttons are added to it), and the header element becomes HeaderGrid. I'll also fix the spelling in the "Easy Access" summary comment. I'm leaving the SQLAttach field, the connection string, the query text and the size values untouched. Mixing behavioural edits into a rename would make the rename harder to trust.

The type checks in the control-gathering method are more than a rename. Each branch tests x against MCQ, ECA, Comment, Recommendation or KAOR. It then casts with as into a throwaway variable and adds that to a List<object>. After an is check the as cast cannot produce null, and the list holds object, so adding x directly gives the same reference. I'll keep the five separate if blocks, rather than folding them into one condition or an else-if chain, so that the set of accepted types and the order of checks stay exactly as they are. The header element is still added first.

FormGrid and HeaderGrid are not locals. Formm and Kuningas are referenced as fields, so they probably come from x:Name attributes in this window's XAML, and those attributes have to change together with the code-behind or the build breaks. Another window has its own font-size switch that also touches Formm.RowDefinitions[0] alongside FinalComments and Commenttxtbox. I'll rename it to FormGrid there too so the two forms agree, and its XAML needs the same check. While I'm at it, similar doubled-letter names elsewhere get the same treatment: buttton in a page's submit handler, borderr, For, valuess and ifadd in a user control, and systememployee1 for the yellow Excel cell style.

The main risk is a missed reference. A XAML name that is renamed in code but not in markup, or a leftover use in a binding, style or event handler, would fail to compile. A name used through FindName or a string lookup would fail only at run time. Before finishing I still need to search the project for Formm and Kuningas as plain strings.

No behaviour should change, so the tests are about preserving it. The project must build cleanly. Opening a form at each font-size setting should still set the first row to 108, 118 or 145 pixels, and the comment font sizes should stay as they are. Clicking a button in a section should still clear the backgrounds of the buttons in its sibling grids. The list of controls gathered from MainGrid should contain the header followed by the same MCQ, ECA, Comment, Recommendation and KAOR children in the same order as before.